The course-edit page code for loading and saving a subject is hard to read and maintain. It calls ToString on values that are already strings, makes a needless copy of the checkbox-list collection before looping, wraps strings in extra conversions, and appends empty strings to messages. It also uses unclear variable names, such as a misspelled flag for "no class period chosen" and a bare timestamp name. I want this code tidied so its intent is obvious. The page must behave exactly as before: the same validation, the same messages, the same saved data.

The code has two parts. When a record loads, it splits the stored weekday code string on ';' for each day, then on ',' for each period. It walks each CheckBoxList in CblList and ticks the ListItems whose Value matches. When saving, it reads every TextBox.Text and DropDownList.SelectedValue into locals and runs them through cf.InitString. It joins the checked items of CBLWeekDay1 through CBLWeekDay7 into comma-terminated strings and uses a marker to reject a save where no period is ticked. It checks the chosen periods against already-approved rows in dbtablecode. Finally it builds an UPDATE on TeaMapSub with a formatted timestamp for EditDate.

Nothing here is broken. The problem is noise. Text, SelectedValue, the elements of a string array and Exception.Message are all already strings, so each .ToString() on them does nothing and makes the reader wonder whether a conversion is needed. Convert.ToString(dbtablecode.Rows[rowindex][0].ToString()) converts twice, and the inner ToString already gives a string. The + "" at the end of the conflict message adds nothing. The names make it worse. falg1 looks like a typo for "flag1" and says nothing about its meaning: it starts as "true" and becomes "false" once any weekday item is selected. So it really means "no weekday chosen", and I'll name it noweekday. dt sits right before EditDate='{0}', so editdate tells the reader what it holds.

I'm deliberately keeping the string-typed "true"/"false" marker rather than turning it into a bool. A bool would be cleaner, but the goal is a behaviour-neutral tidy-up with a small footprint. Changing the type would touch each of the seven assignments and the comparison in a way that needs more thought than a rename. The condition stays noweekday != "false". The message "请至少选择一个上课节次" still fires only when no item is selected in any CBLWeekDay list. The same restraint applies to the SQL building, which I'm leaving as it is apart from the renamed timestamp local.

Dropping CblList.ToList() is the one change that needs a moment's thought. The loop only reads item.Items and sets Selected on each ListItem. It never adds to or removes from CblList, so iterating the collection directly gives the same elements in the same order. The index i into weekdayitem still lines up. I'd still glance at CblList's declaration: it is probably a List or array of CheckBoxList, and if it is some lazily evaluated sequence, iterating it directly could re-evaluate it. For the value comparisons, removing ToString on subweekdaycode[j], subcode1[j] and commoncodes[k] keeps the same ordinal string equality. Trim() stays where it was. None of these values can be null after a Split, so nothing new can throw.

Messages stay byte-for-byte the same. The success and failure texts still wrap TxtSubName.Text in brackets, and the failure text still appends ex.Message. The conflict message still reads "周" + (i + 1) + "节次" + subcode1[j], now without the trailing empty string. The EditDate format string "{0:yyyy-MM-dd HH:mm:ss}" is unchanged. The other locals, weekday1 through weekday7, gradevalue and limitvalue, keep their names and uses. I only need to be sure every reference to falg1 and dt is renamed, so the build catches any I miss.

To verify, I would load a record with a known weekday code string and confirm the same checkboxes are ticked. Then I'd try saving with no periods ticked and confirm the "至少选择一个上课节次" message. Next, I'd save a schedule that overlaps an approved one and check the conflict message text matches exactly. Last, I'd make a normal save and confirm the TeaMapSub row gets the same field values and an EditDate in the same format.